A few spots in the background Rhino model code carry leftover noise: a cast to object on a tuple element that the surrounding call already types, a nullable Brep local used only once, and a null-forgiving operator on a value the compiler already treats as non-null. They make the code harder to read and may draw analyzer warnings. Please tidy them up without changing any behaviour.

Three small things bother me here. In the export path, the lambda returns the part count, the readback and the preview, and casts readback to object. The lambda's target type probably already sets that element's type, so the cast adds nothing, but I still need to confirm the tuple element type the call site expects so the lambda still compiles and resolves the same way. In the method that builds ReviewObjectFacts, shapeBrep is declared only to feed the naked-edge count once, and the line just above already uses the inline pattern with shape as Brep. Folding the cast back in keeps both branches of the count in the same style. In the axial extension helper, extended has already been dereferenced for Transform, IsSolid and IsValid before the return, so flow analysis already knows it is non-null and the trailing bang only hides intent. The matching cleanup in HtmlClipboard, which drops the utf8 and invariant locals, follows the same idea.

None of this should change behaviour. The naked-edge count should still use Brep edges with naked valence, then SubD edges with one face, then zero. The catch that disposes extended on failure stays as it is. Existing tests on 3DM review facts and export should pass unchanged, and a test that checks naked-edge counts for an open Brep, an open SubD and a mesh would pin down the expression I am reformatting.